The BOM controller carries using directives for Core.Utils, Infrastructure.entity and Infrastructure.Utils that it probably no longer needs, and its export endpoint's System.Net.Http and System.Net references may resolve ambiguously. Tidy the imports so the file builds cleanly, without changing behaviour.

The controller imports Apewer, Core.Utils, Infrastructure.entity and Infrastructure.Utils alongside the ASP.NET Core namespaces. As part of a wider pass that also drops stale usings such as WebMes_L8.Infrastructure.pageList and WebMes_L8.Infrastructure.ConfigModel in other controllers, I am removing the three bare Core and Infrastructure imports. These probably refer to old namespace roots rather than the WebMes_L8-prefixed ones. I still need to check that nothing in the file depends on a type from them, and the build should confirm it.

ExportBomExcel names System.Net.Http.HttpResponseMessage and System.Net.HttpStatusCode without a global:: prefix. The code sits inside namespace WebMes_L8.Controllers.Material. If an enclosing namespace or an imported name introduces something called System, the compiler binds to that first, and the reference breaks or resolves to the wrong thing. Adding another using or an alias would not help, because the nearer name still shadows it. Prefixing both references with global:: pins them to the framework types. The endpoint's signature and its NoContent fallback stay the same. A test only needs to show the project compiles and the export route still returns an HttpResponseMessage.